The team display element stops compiling once the old core abstraction namespace is gone. It still imports DORNEMEX.Core.DotNetAbstraction and holds the career progress result in a concrete type. The element should build again and keep showing the team and manufacturer logos for the given team id.

In the method that runs when team_id is non-null, the element fetches career progress from GSProxy.gameState.GetCareerProgress() and stores it in a local of type CareerProgress. It then calls GetTeamById(team_id) and copies teamLogo and manufacturerLogo into its sprites. The file also imports DORNEMEX.Core.DotNetAbstraction, which nothing here seems to need. Across the project, dead DORNEMEX.Core.* imports are being dropped and references repointed at the remaining namespaces, so this import is probably now a compile error.

My fix is to drop the import and type the local as ICareerProgress, which is probably what GetCareerProgress returns. I'd rather not cast to a concrete class, because that ties the UI to one implementation. Before relying on it, I still need to confirm that ICareerProgress lives in DORNEMEX.GameState, which is already imported, and that it exposes GetTeamById. The null check and the logo assignments stay as they are. A test should pin down that both logos are set from the TeamDisplay for a known team id.